The notification center and parental control UI code still sits under the old NorveVia.Draveza.UI namespaces. Related code, such as the service interfaces in NorveVia.Kis.UI.NotificationCenter.Service.Interfaces, already uses NorveVia.Kis.UI. Move these types under NorveVia.Kis.UI so the product's UI lives under one namespace root and references stay consistent.

The class that shuts down protection for a DisableProtectionClient notification is declared in NorveVia.Draveza.UI.NotificationCenter.Service. It imports the view models from NorveVia.Draveza.UI.NotificationCenter.ViewModel and the parental control service from NorveVia.Draveza.UI.ParentalControl.Service. It also already imports NorveVia.Kis.UI.NotificationCenter.Service.Interfaces, so one file mixes two roots. Only the Draveza segment is out of step; the rest of each name (NotificationCenter.Service, ViewModel, ParentalControl.Service) already matches.

I am renaming the namespaces outright rather than adding aliases or forwarding usings. An alias would keep both roots alive and hide the mismatch. The rename has to land at the same time in every declaring and consuming file: the view models, the factories including AdviceFeed, the other command providers, the parental control reports, and Ucp.Services. Otherwise the build breaks. XAML xmlns mappings and IoC registrations that spell namespaces as strings probably need a look as well. No behaviour changes, so a clean build and the existing tests passing are the check I need.